Gods put on a death-match team are lost. Saving the three teams sends only each team's pets, so a team saved with a god comes back without it. The gods chosen for each team should be saved alongside its pets and show up again when the teams are reloaded.

Right now TeamEdit walks ownPlayer.teams and, for each team, builds a plain array of pet serial ids. It ignores team.GodList entirely, and that array of arrays is what goes out as p["teams"]. The server therefore never learns about gods, and the loaded team has none. I want each team to be an object with a "pets" array and a "gods" array, the gods given by pet_id. A null team should still produce a node, with both arrays empty, so the positions stay aligned. Keeping the old bare array and appending gods to it would mix two kinds of ids, so a keyed object is clearer.

Parsing has to match. DeathMatchPlayer.ParseTeam needs to read "gods" when it is present, resolving our own gods from playerInfo.GodPetList and other players' gods from their full data. The team copy should also carry GodList. The server side probably needs a look to accept this shape. A test should fill a team that includes a god, save it, reopen the page, and check that the god is shown again.